Shutting down the provider can fail when a Drive's drafts get cancelled after the upload queue has already been disposed. The host unmounts Drives after disposing the queue, and that path cancels drafts. Once disposal is done, cancelling drafts should quietly do nothing, so shutdown and unmount finish cleanly.

CancelDrafts takes the gate and calls Cancel on the Cancellation of every run in mountedTasks whose DriveId matches. After DisposeAsync those cancellation sources are probably disposed. The host likely unmounts its Drives after disposing the queue, and unmount reaches CancelDrafts, so Cancel runs on a disposed source. That throws ObjectDisposedException and breaks the teardown order the host depends on. By then nothing is running, so there is nothing to cancel. I'll check the disposed flag under the same gate and do nothing when it is set. I prefer this to clearing mountedTasks in DisposeAsync or reordering the host's shutdown. It keeps the fix local, and it is correct no matter which caller arrives late. I still need to confirm that disposed is set under gate, so the check cannot race with disposal. A test should dispose a host with a mounted Drive, the way the provider tests' DisposeAsync does, and assert that unmounting afterwards does not throw.